The product class's upkeep of inverse links no longer lines up with the internal access helper it depends on. This covers registering the object in its placement's PlacesObject set and its representation's ShapeOfProduct set, in both the Ifc2x3 and Ifc4 variants. The member names it calls on InternalAccessClass do not match what that class offers, and sibling classes each use a different spelling for the same operations. The code should build against the helper as it is and follow one convention. Setting, clearing, replacing and copying placements and representations must keep exactly the same back-link behaviour.

Today this class keeps inverse sets in sync in three places, and each place appears once in the Ifc2x3 variant and once in the Ifc4 variant. The first is modifyLinkSetsAfterCopy. The second is setObjectPlacement and the third is setRepresentation. Each place casts the target to InternalAccessClass and calls isInverseAttributeName to check that the target knows the inverse name. It then calls getInverseAttributeValue to read the set, creates the set lazily through setInverseAttributeValue when it is null, and adds or removes this.

The trouble is that those three descriptive names probably are not members of InternalAccessClass, which needs a look to confirm. The sibling classes are changing in step, and they show the drift clearly. One of them uses isInverseAttribute, getInverseAttribute and setInverseAttribute. Another uses hasInverseAttribute with the same getter and setter. This class has a third spelling. All of them are converging on the helper's own members: b for the name check, a with one string argument for the read, and a with a string plus a value for the write. Those names are unclear, but they are what the helper exposes, so I call them directly here too.

I could instead add forwarding methods with the readable names to InternalAccessClass. That would mean touching a shared class that many generated entity types depend on. It would also leave the sibling classes on a different surface from this one, and the point is a single convention. Calling b and a directly matches the other files. The explanatory comments stay as they are, because they describe behaviour, not method names.

The behaviour has to be identical, so I keep every guard and its order. The name check must stay ahead of the read. The comment says the read throws for a name the target does not know, so a placement type without PlacesObject, or a representation without ShapeOfProduct, is skipped and does not throw. On removal, the old link is dropped only when the name check passes and the set is not null. A null argument still clears the field and skips the add step. Re-setting the same placement still removes this and then re-adds it, so the link survives. fireChangeEvent still runs after both back-link updates. I also need to confirm that the single-argument and two-argument a overloads resolve as intended. In particular, passing a new SET as the second argument must pick the setter.

The same change applies to every occurrence in both variants, including the two copy hooks. The sibling entity classes need the matching change so that nothing is left calling the old spellings. The further files that are not shown probably follow the same pattern, and a search across the project for the three old names will confirm that none remain.

A test should fix the observable link behaviour in both variants. Setting a placement adds the object to that placement's PlacesObject set, creating the set if it was null. Switching to a different placement removes the object from the old set and adds it to the new one. Setting null removes it and leaves no placement listing it. Re-setting the same placement leaves exactly one entry. The representation and ShapeOfProduct cases need the same checks. A target whose type lacks the inverse name must be skipped without an exception. After a copy, the new instance must appear in its placement's and representation's sets.